The routine that picks the next direction at a crossing, using the magnet position and the anchor graph, is cluttered with casts. It casts `Magnet` to `VisualObject` and casts each candidate's `vertexTo` to `BasicObject` just to read its `Name`. These casts appear to be redundant, and they make an already dense block harder to read. I'd like that routine to read the magnet and the neighbour ids directly. Its behaviour must not change: it should pick the same neighbour id and the same crossing segment as it does today.

The direction-finding code first reads `CurrentConfig.Graph.graph` into `paths`, then takes `Magnet` into a local with `Magnet as VisualObject`. It then looks up the from and current anchors. Later it builds an `XDirection` in up to four places: the opposite vertex when its angle to the magnet is under 15 degrees, the first forward vector when its scalar product with `vecMag` is positive, the second forward vector when there are exactly two, and a final fallback to the opposite vertex. Each of these places gets the id with `(something.vertexTo as BasicObject).Name`, then runs the same `Crossing.Find` predicate on `EndPoint0`/`EndPoint1` with that id.

My reading is that the casts add nothing. `Magnet` is probably already declared as a `VisualObject` or a subtype of it, and `vertexTo` is probably typed so that `Name` is reachable without a cast. So I plan to assign `Magnet` directly and read `vertexTo.Name` directly at all four sites. I'm not adding a helper to wrap the id lookup, and I'm not factoring out the repeated `Crossing.Find` predicate. That would be a larger refactor, and I want this change to be purely mechanical.

There is one subtle point. With `as`, an object of the wrong runtime type gives null, and the following `.Name` throws a NullReferenceException. A plain member access instead relies on the static type. If the declared types are what I expect, the runtime behaviour is identical. If they aren't, the compiler will reject the code rather than letting the problem slip through at runtime. Before finalising, I still need to check the declarations of `Magnet` and of `vertexTo`'s type. I want to confirm that `Name` resolves to the same member the `BasicObject` cast was reaching, and not a hiding `new` member on a derived type. This change touches only this file.

For tests, the goal is to pin down that nothing changes. I'll set up a small graph of anchors and crossings and put the magnet in positions that exercise each branch: the opposite vertex inside the angle threshold, a first vector with a positive scalar product, the two-vector fallback, and the final opposite fallback. For each case the test should assert the returned `id` and `segment`, so any change in which neighbour or segment is picked shows up.